The square-maze tests describe touch drags by hand-building touch sequences. No test checks that a frame in front of the hero actually halts it before a turn knocks it back. The door test also depends on whichever way the hero happens to face. Drags should be a one-line scripted command that players and tests can both use. The frame and door tests should state exactly what they mean.

Today the swipe test in SquareMazeTests builds its drag by hand. It calls Input.SetTouches with a Began touch at 400,300, then five Moved touches of 40 pixels each, then an Ended touch at 600,300, and then steps 20 frames. The LetFishLive tank picker needs the same kind of gesture. So I am adding a "drag X1 Y1 X2 Y2" command to the command runner. It moves touch 0 one frame per 20 pixels and steps the frames itself. That lets the maze test say "drag 400 300 600 300", and a shorter Step(10) afterward is probably enough. Keeping the gesture in one command means its timing lives in one place instead of being copied into each test.

The frame test is currently named FrameAheadKnocksTheHeroBackOnATurn. It only checks the knock-back, not that the hero first stands still against the frame. I'm renaming it to AFrameAheadStopsTheHeroUntilATurnKnocksItBack. After the hit it will step 60 frames to settle, record the position, step 20 more, and assert the position is unchanged. Only then does it press right and require the backward displacement along the old forward direction. An exact Vector3 equality could be fragile if the hero jitters, so that needs watching. The door test rotates the hero to -90 degrees so it faces the west door and away from walls. That way the contact and opening can't be disturbed by a wall hit that depends on the starting heading.